The framework namespace is gaining its own control classes that share names with WinForms types. Once a framework class with the same name as a WinForms type the numeric up-down grid editor uses exists, that editor should still bind to the WinForms grid and compile as a valid grid editing control.

The numeric up-down editing control lives in celerity.client.mvcframework.Windows.Controls. It declares its dataGridView field and the EditingControlDataGridView property with the bare name DataGridView, which today resolves through the using directive to System.Windows.Forms.DataGridView. The namespace is now getting framework classes such as Label and UserControl, and probably a grid class with the same short name. C# resolves names in the enclosing namespace before names brought in by using directives. So the bare name would probably bind to the framework type, and the property would no longer match IDataGridViewEditingControl's member, which expects the WinForms grid.

I could add a using alias or rename the framework types. But renaming breaks callers and designer code. Other files in this effort qualify ComboBox, TextBox, Form and Button in full, so I fully qualify both the field and the property here to match. The new numeric text box editor is already written that way. Other bare WinForms names in this file and its siblings that could collide still need a look. A build is the main check. Beyond that, a test should put a DataGridViewNumericUpDownExCell into edit mode and confirm that the grid assigns itself to EditingControlDataGridView.